Finishing a match-3 level crashes the game today. Winning a level hits an unimplemented path, so the player never advances and never receives the level's coins or key. Checking whether tournaments are open throws as well, and so does paying coins to continue a lost level. Winning should move the player forward and grant the reward. Tournaments should open at the configured level unless they are switched off. Continuing a lost level should cost coins and be refused when the player is short.

In GameController, CompleteMatch3Level and IsUserReadyForTournaments both throw NotImplementedException. The end-of-level flow touches both, and the new fail windows charge coins for extra moves or time, so every finished level breaks. Completing a level only needs to update Progress. I add addLevel to level and the coins to coins, and add a key unless noKey is set. For tournaments I read ResourceManager.GetTournamentSettings(). The player is ready when disableTournaments is false and level is at least minM3LevelForTournaments. The threshold belongs in the settings, not in code.

Paying coins has no helper yet. The fail windows would otherwise have to check and subtract the balance themselves, so I add SpendCoins on the controller, next to GetCoins. It returns false and leaves the balance alone when coins fall short. An exact balance passes, since the guard is a strict less-than. Tests should cover these cases: completing with noKey true and false; spending exactly the balance, one more than it, and less; and tournaments when disabled, one level below the minimum, and at the minimum. The windows, the journal, achievements and the tournament client need matching changes so the whole finish flow runs.